The statistics screen and its menu actions (send app logs, delete all data, set up again) have no end-to-end test coverage, so a regression in their counts or flows would go unnoticed. I want a journey test that registers a phone, checks the statistics figures against the database, and then runs each menu action through to its visible result.

The existing tests in PellaTra.Tests drive a PhoneSession with text commands such as "tap ..." and "menu", and they assert on rendered screen text. Nothing yet covers the statistics screen reached through "menu 1". That screen probably renders each figure as a labelled TextView followed by a nested TextView holding the value. Repeating that two-line layout in every assertion would be noisy and fragile, so I'll add a small Row(name, value) helper that builds the expected text once.

The journey goes like this. Register, open statistics, and check that Sites and Schedules match DbLogic.GetSiteCount and GetScheduleCount. The "Send app logs" item should be disabled while there are no logs. After I write a warning through SharedLogic.Log, I reopen the screen, send, and wait. AppLogs should then drop to 0, and the single listed "applog" entry should carry the message "a warning". Confirming "Delete all data" should show Sites as 0. Confirming "Set up again" and waiting should land on SetupActivity. The log is written while the statistics screen is still open, so I go back and reopen it before sending. Otherwise the menu state is probably stale.